The scheduled-check tests in the tray test class each carry the same scaffolding. They save the settings, run on the UI thread, prepare the scheduled check, and then restore the updater and settings in a Finally block. That copy-paste hides what each test actually exercises. It also makes it easy for a new scheduled-check test to forget the restore and leak settings into later tests. Each of these tests should state only its own scenario. Settings and the updater window must still be put back reliably, even when an assertion fails.

Today TimerTick_OnlyNotify_ShowsBalloonAndBadge, ScheduledCheck_DoNotRepeat_ShowsUpdateOnce and ScheduledCheck_Skipped all open the same way. Each takes a snapshot with SaveSettings, enters a Try, and calls Ui.Run with an async lambda that first awaits PrepareScheduledCheck and then does its own work. In the Finally, each calls Ui.Run with another async lambda that awaits RestoreUpdater(before). Only the middle part differs between the three. The rest is roughly a dozen lines of identical ceremony per test, and that ceremony pushes the real assertions deep into nested indentation.

I plan to pull that pattern into one private shared helper that takes the test body as a Func(Of Task). The helper reproduces the existing order exactly. It saves the settings before anything is touched, including the network profile PrepareScheduledCheck sets. It then runs prepare and the body inside a single Ui.Run, so both stay on the UI thread with the same sync context. It restores in a Finally through its own Ui.Run. Because RestoreUpdater already returns a task, the restore can hand Ui.Run a plain lambda that returns that task instead of wrapping it in another async lambda. Each test then becomes a single call with its scenario as the lambda, and its assertions keep their current wording and order.

I also considered a class-level setup, either a constructor paired with IDisposable or a fixture. That would remove even the helper call. However, not every test in this class wants PrepareScheduledCheck; the tray tests above these three do their own setup. A per-class hook would force scheduled-check preparation on tests that don't expect it. Those tests would also lose the explicit UI-thread boundary they rely on. A small helper keeps the opt-in explicit. I also kept PrepareScheduledCheck inside the helper rather than leaving it in each body, because every one of these tests needs it first and forgetting it would give confusing failures.

The edge cases are about cleanup. If PrepareScheduledCheck throws, or an assertion inside the body fails, the Finally still runs the restore, just as the inline Try/Finally did. The snapshot is taken outside the first Ui.Run, so it captures state before any mutation. In ScheduledCheck_Skipped the body sets the connection profile to Nothing partway through, and in the other tests the body changes CheckUpdates, AutomaticUpdateMode, ShownNotifications and DoNotRemindForDeferredUpdates. Whether RestoreUpdater resets all of that, including the network profile, is something I still want to check. The old code relied on the same restore, so behaviour should not change. Other tests further down the file may use the same pattern and should probably move to the helper too; they need a look.

Alongside this, WinApiGateway folds its metered check into one private IsPermitted(allowedOnMetered). That method returns False when there is no network. IsCheckingPermitted and IsDownloadPermitted both delegate to it, and GetNetworkAvailibility becomes private. I need to confirm that nothing outside WinApiGateway still calls GetNetworkAvailibility. These tests drive the network only through SetCurrentConnectionProfile, so they are unaffected. FormLauncher's updater quit handler also now simply forwards to QuitToolStripMenuItem_Click, which keeps the Mono note about closing a disabled form.

No new assertions are needed, because the point is that the existing scenarios behave identically. The three tests must still pass as before: the balloon text and red badge on a timer tick, one balloon when reminders are repeated and none when they are suppressed, and skipping when checks are disabled, the network is missing, or today is already recorded. A deliberately failing body should still leave settings restored, so that the next test starts clean.